Level 2 now has a LevelStart modal in the data, so the helper that starts a level from its node stops at that modal. Tests that start such a level never get into the round. Starting any level should carry on through an unseen modal, as it already does through a comic.

Today StartLevel opens the level from its node. If the screen stack ends with "/Start" it presses OnStart. If it then ends with "/Comic" it skips the comic. The worlds data now carries a LevelStart modal for level 2. After OnStart, the stack probably ends with "/Modal" rather than "/Comic" or the game, and the helper leaves the test stuck there. I'll add a step between the start and comic checks: when the stack ends with "/Modal", press OnSkip. The order matters because the modal comes right after Start is pressed. A comic may still follow, so the comic check stays after it.

I skip the modal rather than clicking through it. Clicking through would make StartLevel depend on how many lines each modal has. The modal's own talk is pinned by a separate test that clicks step by step with OnPointerClick. That test should show the first line, then the next after one click, and the round starting after the last click. It should also show the modal is not shown again on a later start. I still need to check that the modal view really exposes an OnSkip handler. The tutorial test that wants a level without a tutorial should move off level 2, probably to level 3. The LevelWon modal test now rewrites level 2's LevelStart modal instead of adding a new one.